The PPS capacity overview cannot open its print preview. The form registry has no mask entry for the capacity overview and no default sub-mask for screens with a single form. A layout is needed so capacity data can be previewed and printed like the other PPS reports.

The Maske enum already carries PPS-specific values that point to no source, such as ZEITLABEL at 1004 for the resource route cards. The capacity overview code calls PreviewForm with Formular.Maske.KapazitätsÜbersicht and Formular.SubMaske.Standard. Neither value exists yet, so that call has nothing to resolve to. I follow the existing pattern. I add KapazitätsÜbersicht as the next own value, 1005. Choosing a number after the existing 1003 and 1004 is meant to keep it apart from the source-based masks, though I still need to check that nothing else already uses 1005.

For the sub-mask, the capacity overview has only one form, so I add Standard as s0, the first sub-mask. It goes next to PPS_TechDruck (s1) and PPS_KalkDruck (s2). I still need to check whether another sub-mask already maps to s0 in a way that would conflict when looked up by number.

The caller now casts the enums to int. That probably means PreviewForm takes plain integers, so the numeric values must stay stable. A test should open the capacity preview and confirm that the mask and sub-mask pass to PreviewForm as 1005 and s0.